The database connection strings in this page, and in the other pages that connect to HDPAM or Cydevex, hardcode the `sa` login with an empty password. Deployments need to use a different SQL login and password, and they need to be able to change them without editing and recompiling every page.

Right now `CNXBEXT` in `TWebForm6` builds its string from the `ServidorBD2` app setting for the data source. The user id is fixed to `sa`, and nothing follows `password=`. So any server that doesn't accept `sa` with a blank password rejects every query on the grid pages. The server name is already read from `ConfigurationManager.AppSettings`, so I'm reading the credentials the same way. I'm adding two new keys, `UsuarioBD` and `PasswordBD`, and using them for the user id and the password. A separate connectionStrings section or a shared helper would be tidier, but it would mean touching many more places. Keeping the existing concatenation pattern keeps each edit to one line.

The same literal is copied across many pages. That includes the `CNXUSUARIOS` and `myConnectionString` variants for Cydevex, and the ServidorBD and ServidorBD2 variants. Every one of them needs the same substitution, and web.config needs the two new keys.

There is one edge case. If a key is missing, `AppSettings` returns null and the concatenation silently yields an empty value. An empty user id would probably make connections fail. An empty password reproduces the old blank password.

For testing, I'd check that the built string contains the configured user and password for both catalogs.